The detail-table JSON that gets built for the form submission is invalid: after the last field (the picture address) comes a trailing comma right before the closing brace. Strict parsers on the receiving side reject this, so the request fails. The generated detail object should be valid JSON.

The detail block is assembled by hand in a StringBuilder. Each field is appended as a quoted key, a colon, the JsonConvert.SerializeObject value and then a comma, and after that the closing brace is appended followed by a comma. Because the picture address field (PicFileID, key ending fd_3bc222ee582e8c) is the last entry, its comma puts a "," just before "}". That is not legal JSON, so the receiving system probably refuses the payload or mis-parses it.

The smallest fix is to drop the comma after the PicFileID append and leave the "}," line alone, since that comma separates this object from whatever comes next in the upload-attachments region. I could rebuild the whole thing with a serialized dictionary, but that would touch a lot of lines in the hand-built template for a one-character defect. Other hand-built blocks in this file probably follow the same pattern and still need a check for the same trailing comma. A test should feed the generated string to a strict JSON parser and confirm the detail object parses with the picture field last.